The audit helpers in the business layer write insert and delete records using bare numeric codes for the action, and in several places for the table too. Nothing ties these to the audit definitions, so a typo or a renumbered code would go unnoticed. The audit code should state its intent in named terms.

In this file, the MachineAndPreventive audit helpers already take the table id from enumAuditableTable.MachineAndPreventive, but they still set mActionId to a literal: 1 for an add in the insert helper, 3 in AuditDelete. The comments are the only thing saying what those numbers mean. Other helpers in the Bll, such as Section, SalesQuotation, ServiceCompletion and ReturnToSupplier, hard-code the table ids as well (71, 37, 106, 47). The fix is to use a named audit-action enum, cast to byte for mActionId, alongside the existing table enum, which is cast to short for mTableId. It has to be applied across every audit helper, not only this one.

The stored values must not change. enumAuditAction.Insert has to equal 1 and Delete has to equal 3, and that mapping probably needs checking against the audit lookup data. Likewise, each enumAuditableTable member has to keep the number it replaces, for example Section = 71. A test should save an insert audit and a delete audit and assert that the persisted action ids are 1 and 3 and that the table ids are unchanged.